The bag layout code in the Principal HUD is full of bare magic numbers. The desktop grid hard-codes 5 columns in several places, and the touch list hard-codes an 18-pixel row pitch in several others. The same values are repeated in neighbouring code, such as the scroll-limit calculation. If any one copy is changed and the others are missed, hit zones, drawing and the scrollbar stop agreeing. Each of these layout values should be defined once and shared by every place that uses it. The appearance and behaviour seen today must stay exactly the same.

Right now the desktop bag grid sizes each slot as Mathf.Floor((anchoAyuda - 24) / 5). It sets a local columnas = 5 to compute filasTotales. In the drawing loop it takes the row as i / 5 and the column offset as i % 5. These are four independent copies of the same fact. The touch list works the same way with 18: it advances yFila by 18 for rows scrolled above the top, registers each hit rect with height 18, advances again by 18 after drawing, and sizes the scroll thumb with zona.Count * 18f. The function that computes the maximum touch scroll, in another part of Principal, also multiplies (filas - 1) by 18f.

The risk is drift. Suppose someone changes the column count in the division but not in the modulo. Then slots overlap or leave gaps, and filasTotales no longer matches what is drawn. Suppose someone changes the row pitch in the drawing code but not in the scroll-limit function or the thumb height. Then the list either can't scroll to its last row or overshoots it, and the taps land on the wrong line. These mismatches are quiet; nothing fails to compile.

I'll give Principal two named constants, ColumnasBolsa for the grid width and PasoFilaBolsaTactil for the touch row pitch. Every use will refer to them, including the scroll-limit function in the other partial file. The same cleanup is going through the client at large, for map casillas, chunk size, minimap zoom limits and shop distance, so named constants fit what's being done elsewhere. I'm keeping the local columnas variable as an alias of the constant. It reads well in the row-count formula, and removing it would just add churn.

I'm not touching the other numbers near these. The 24 padding, the 6 gap between slots, the yFila - 14 hit offset, the 12 font size and the 16-per-line help height stay as they are. They don't repeat a shared invariant in the same way, and mixing them in would blur what this change is about. The 18 in yFila - 14 + 18 really is the row pitch, so that one gets the constant. The 14 is a baseline offset and gets left alone.

There are edge cases to keep in mind. Integer division and modulo by ColumnasBolsa must stay integer, so the constant has to be an int. The PasoFilaBolsaTactil multiplications in float contexts, such as zona.Count * PasoFilaBolsaTactil and (filas - 1) * PasoFilaBolsaTactil, then just promote as before. The rect height and yFila are floats, which is fine. In the division for ladoCasilla, (anchoAyuda - 24) is already float, so the result doesn't change. Values equal to today's keep the rendering pixel-identical.

For testing, the useful invariants are these. The maximum touch scroll should equal (rows - 1) × pitch minus the visible content height, floored at zero. The hit zone for row k should start pitch × k below the first row. Grid slot i should land at column i mod ColumnasBolsa and row i / ColumnasBolsa minus the first visible row. A regression check with the current values should confirm that the layout and scroll limits are unchanged.